Subscription NOTIFY events fail under Mono. The runtime cannot marshal the string arrays inside the NOTIFY event struct, so the application's NOTIFY callback never receives usable event data. The callback should also run on the thread that registered it, the way call events already do.

Right now SetSubNotifyCallBack hands the application's SubNotifyCallback straight to nexusApiAppSetSubNotifyCallBack, so the native stack fills a uaSubsNotifyEv directly. That struct holds eventName and body as string arrays, and Mono marshals no string array inside a struct. The callback also fires on whatever thread the stack uses. Call events avoid that by posting to the SynchronizationContext captured when their callback was set.

My plan is to keep the public uaSubsNotifyEv and SubNotifyCallback unchanged and put a native-shaped struct in between that uses IntPtr for both strings. A lambda reads them with Marshal.PtrToStringAnsi into one-element arrays. I'll pull the context check out of the call path into a generic Report helper and reuse it here. The P/Invoke signature moves to the new delegate type, and I keep the delegate in a field so the GC doesn't collect it.

Edge cases: a null pointer gives a null string inside the array, and a null context runs the callback inline. A test should confirm both strings and blaState arrive intact and that the callback runs on the registering context.